The noisemap classes are cluttered with explicit casts that do nothing. Examples are the upcasts to the base class in Copy, the casts of generator fields to Generator.BGenerator, and similar casts on null workers and exceptions. They hurt readability. The code should read cleanly, and behaviour must stay exactly the same.

In Value, Copy calls base.Copy((BPerlin) cNoisemapValue). Execute passes (Generator.BGenerator) this.m_cNoiseGeneratorValue into the shared BPerlin Execute pipeline. Both are upcasts the compiler already performs implicitly. Value derives from BPerlin, and the generator field is passed where a BGenerator is expected, so it is presumably a subtype of it. I will drop both casts. The same pattern runs through Perlin, Ridged, Simplex, Gradient, Voronoi and Billow, and through the BRandom-based Gaussian, BoxMuller and Random. Those also cast null to BackgroundWorker, and BoxMuller and Random cast OutOfMemoryException to Exception. The erosion code casts Width and Length to int.

The one risk is overload resolution. If BPerlin.Copy or Execute had several overloads, removing an upcast could silently pick a different, more specific one. The same applies to Resample.Execute with a bare null, where another overload taking a reference type in that position would make the call ambiguous. I need to check those signatures. If each resolves to the same method, nothing changes at runtime. A test that copies a Value noisemap and compares the output of Execute against the original would pin that down.